In the web API manager, the register and unregister calls first put the POST result into a temporary `response` variable, then wrap that same object in a `using` under another name. The extra alias adds noise and nothing else. The goal is the same request and disposal behaviour with clearer code that is easier to maintain.

Right now both the `authen/register` and `authen/unregister` paths await `httpClient.PostAsync` into a local `response`. They then open `using (var responseMessage = response)`, so one object has two names in the same scope. Only `responseMessage` is used inside the block, and the extra local is a small trap: someone could later reach for `response` outside the using after it has been disposed. I'll await the post directly in the using header. Disposal stays the same, and when the await throws, no message exists either way, so that edge case doesn't change.

The same pattern shows up in the sibling managers: a nested redundant `using` on the download-time call, and the generic POST helper. I'm cleaning those up in the same pass so the files stay consistent. Behaviour shouldn't move at all. A test should still check that a success status goes down the success branch and a failure status goes down the other branch, for both register and unregister.